Several names across the Snmp code are opaque two-letter fields and functions. Examples are Network.fk and Network.fn, the request fields ex, ey and ez, and the Rule fields ec and ed. Readers and test writers must look up what each one means. These should get descriptive names so that code and tests read plainly, with behaviour unchanged.

In this file, Network has two helpers. One wraps UdpClient.SendAsync and gives the number of bytes sent. The other receives one datagram and its sender through FromBeginEnd with BeginReceive and EndReceive. Their names, fk and fn, say nothing, and the callers that build a packet and send it read as Network.fk(...). I rename them to send and receive. Their signatures and bodies stay exactly as they are. This matches the wider cleanup, where the Serializer.request fields become community, id and oid, the Rule fields become alertIf and description, and the Data.t fields get names like ipAddress, deviceName, monitorName, isEnabled and rule.

A rename is the whole point here. Wrapping the old names or keeping aliases would only leave the clutter in place. Every call site has to change together, including the SendPacket closure and whatever calls fn, which I still need to find. Tests that read the fields must switch to the new names. I expect them to pass unchanged in meaning, with the same console lines and the same results.